The example map provider can only be built from a file path, since it reads the file itself. Other parts of the example, and any test, cannot hand it a small map written inline. A map file also cannot hold a block under a name the provider does not already know: it fails on any unfamiliar block name. I want the provider built from the map's lines, and any extra named block in the file kept so game code can read it later. The only file reading left should be in the program's entry point.

Right now the `MapProvider` constructor calls `File.ReadAllLines(path)`. It drops blank lines and lines starting with "#", takes the type, width and height from the header, and then walks the blocks. Each block's name line is trimmed, lowercased and looked up in `_layers` through the indexer. `_layers` is seeded only with the known layer names, so any other block name throws a lookup exception. The comment check also runs on the untrimmed line, so an indented "#" comment slips through.

I'll have the constructor take `params string[]` lines. That lets the entry point pass `File.ReadAllLines` and lets other code pass a few literal lines. I'll trim every line once at the start, which makes the later trim on the block name unnecessary and catches indented comments. For block names, I'll add a public accessor that returns the existing array or creates a zeroed `Width * Height` array under that name. The constructor uses it while parsing, and game code can use it to fetch its own blocks. Width and Height are read from the header before the block loop, so the size is known when the array is created. I'm not seeding every possible name up front because the set of blocks a game adds is open-ended.

Other changes: `Main` now has to read the file and pass the lines, and the `System.IO` import goes away here. A test should build a provider from inline lines that include an indented comment and an unknown block name. It should then check that the known layers parse as before and that the extra block comes back through the accessor with the parsed values. Asking for a name that was never defined should give a zeroed array.